The chart's legend box cannot say which scroll bars to show when its content overflows, whether it should size itself to its content, or how large the series check boxes are, both at 96 DPI and scaled for the display. Code that lays out and draws the legend needs this state. It should have sensible defaults and one consistent check box size.

Today this view class keeps the mouse and clicked series owners and exposes its owner node through `A`, but it has no per-box state for scroll bar visibility, auto-sizing or check box size. Other parts of the project probably look these up under several names. The comments refer to a base size called `KTB` and a scaled size called `MTB`, `vigkt` or `cjkoe`. What those short names mean is unclear, so I won't rename every caller. I'll keep a single backing field for each size and put thin properties over it. A write through `vigkt` or `cjkoe` then always lands in `MTB`, and the names can't drift apart. `KTB` stays read-only over `m_iLegendBoxCheckBoxSizeBase`, since the base size shouldn't be changed through that alias.

The scroll bar choice is a small flags-like enum. `Both` is the value 3, i.e. Horizontal and Vertical together, and it is the default. Auto-size defaults to true, and both check box sizes start at 12. Whatever recomputes the scaled size from the base and the DPI still needs a look, because at 96 DPI the two sizes should match. A test should check these defaults and that a value written through one alias reads back through all of them.